The page that sets up attr[179] and attr[183] does not build. Each field's restriction declares an action list with room for one rule, but the comments describe two: a reset of the out-of-range entry, and a "Set" message to node[178] or node[182]. The compiler rejects an array whose declared size does not match the number of initializers, so the whole page fails to compile. Both restrictions need to compile with both rules kept. Without the second rule, the paired node would never receive its "Set" message.

Today attr[179]'s restriction checks that attr[347] is at least zero and that attr[179] is either above attr[347] or below zero. attr[183]'s restriction checks that attr[347] is negative and that attr[183] is either below zero or above Abs_453 of attr[347]. In both, the action array after the condition is written as new Expr[1], yet the comments say a second rule follows the ExprIf that resets the field. C# requires the declared length of an array creation with an initializer to equal the number of elements given, so this is a hard compile error. It is not a runtime truncation.

The cause is only the stated length, so the fix is to make it match the two rules. I see two ways. One is to drop the length, as other files do with new Expr[] { … }. The other is to write 2, which matches the literal Expr[2] already used for the nested action list right below. Either keeps the generated style readable. Deleting the second rule would make the count "correct", but it would silently stop the "Set" message with Cache.c1.i243 to node[178] and with Cache.c1.i430 to node[182]. That message is the whole point of the comment, so I keep it.

The first rule is an ExprIf whose condition is the constant ValueInt.New(0). It looks like it never fires, but I leave it untouched because its meaning is a separate question. This mismatch is probably not limited to these two fields, so I still need to check the other restrictions in this file for the same pattern. The real check is that the page compiles. A useful test builds the form and confirms that each of these two restrictions carries both actions, so a future edit cannot drop the "Set" rule without the test noticing.